Shared plot types are being moved into the Client.Plot namespace, and the polar chart's ring-sector acceptance region code no longer builds against them because its alarm-equality check is no longer reachable as written. It should build again with region drawing unchanged.

The polar chart draws one shared acceptance region only when every ring-sector alarm is active and the alarms agree under the value mode of the first radial axis's ValueAxis. The first alarm then stands for all of them. The agreement test is written as an extension call on the alarm collection, which relies on the namespace that holds the extension being imported into this file. With the plot-related types moving into ch.AlraBex.Lantaria.Client.Plot, that probably no longer holds here.

Adding a using directive for the Plot namespace would also work, but it could bring other moved names into scope in this file and cause clashes. So I will call the helper's static AreAlarmsEqual directly, qualified relative to the enclosing Client namespace, and pass the alarms and the value mode explicitly. The condition and the choice of the first alarm stay the same. A test should confirm that exactly one region is added when all alarms are active and equal, and none when one is inactive or they differ. I still need to check how an empty alarm collection is handled.